GetString on DataReaderEx, ZephirDataRow and ZephirDataTable currently throws an InvalidCastException whenever a column is NULL. That breaks callers that read text from freshly created, still empty rows of a ZephirDataTable and then compare the result. For a NULL column, GetString should return null and not throw. The other typed getters should keep their current behaviour, and the class documentation should state this exception.

Right now GetString reads its value through Wert(i), just like GetInt32, GetDouble, GetDateTime and the rest. Judging by the class summary and the tests that expect InvalidCastException for a NULL column, Wert probably does the throwing. The class remarks describe this as intended. The trouble is that a new row of a ZephirDataTable starts with every column empty, and the code that works with such rows calls GetString and compares the text it gets back. Those callers die on the exception and never reach the comparison. Strings are reference types, so null is a natural result here. The numeric and date getters have no such value, so they keep going through Wert and keep throwing.

I'll switch GetString to the raw Feld(i) accessor. If that returns null or DBNull, GetString returns null. Otherwise the existing handling stays as it is: byte arrays are decoded as UTF-8, and anything else goes through Convert.ToString with the invariant culture. GetNullsafeString is unaffected, and it still supplies "" or the caller's default. The class summary needs a note about this exception, and GetString gets its own doc comment explaining why. The two tests that currently assert InvalidCastException for aBezeichnung, one on the reader and one on the ZephirDataTable, should now assert null.